The ribbon tab's three image group viewer layout toggles (four, one and two stations) no longer build against the current image group viewer window arrangement enum. They still refer to FourStationView, OneStationView and TwoStationView. The enum and the viewer view model now use Quarter, SingleWindow and SplitVertically, so the imaging component fails to compile. The toggles should work as they did before: each one reflects and selects its arrangement in the shared viewer. They should also stay consistent with the viewer's own one-station and two-station properties, so the ribbon and the viewer agree on the active layout.

The ribbon tab has three boolean properties, one per layout. Each getter compares ImageGroupViewerViewModel.Instance.WindowArrangement with one ImageGroupViewerWindowArrangement member. Each setter does something only when the incoming value differs from that comparison. In that case it assigns the toggle's own arrangement and calls Refresh, because one assignment changes all three toggles at once. The members these properties use are FourStationView, OneStationView and TwoStationView. Those names probably no longer exist on the enum. The viewer view model's IsOneStation and IsTwoStations are moving to SingleWindow and SplitVertically, and its arrangement-to-string switch already matches on Quarter. That is the cause: the ribbon tab still carries the old names and stops compiling.

The fix I want is the smallest one. I map FourStationView to Quarter, OneStationView to SingleWindow and TwoStationView to SplitVertically, in every getter, comparison and assignment. I considered making the ribbon tab delegate to the view model's IsOneStation and IsTwoStations properties instead. There is no matching four-station property visible for the Quarter case, though, and that would also change how and when Refresh runs. So I keep the structure and only rename the enum members. The one-station getter casts Instance to ImageGroupViewerViewModel while the others don't. Why is unclear, but it has no effect on the comparison, so I leave it alone.

I need to get the mapping right. Per the viewer's switch, Quarter pairs with "FourStations" and SplitVertically with "TwoStations". The view model maps IsOneStation to SingleWindow, so the one-station toggle should use SingleWindow as well. The setter logic otherwise stays exactly as it is: the same inequality check, the same assignment of the toggle's own arrangement, and the same Refresh call. This is only a rename. Beyond these three properties, I still need to check for other references to the old member names in ribbon XAML, other tabs or tests. The companion changes also touch DockPaneKeys, Properties.Resources and ActiveImageGroup, so the imaging component has to build as a whole before anything is finished.

A test should check three things for each arrangement: Quarter, SingleWindow and SplitVertically. When WindowArrangement is set on the shared view model, exactly the matching ribbon toggle reads true. Setting a toggle that is currently false to true switches the view model to that toggle's arrangement. The ribbon toggle for one station and the view model's IsOneStation agree, and the same holds for two stations and IsTwoStations.